In the guide flow, the targets for guide cases 10 and 105 never become clickable. The step highlights the resource, but tapping it does nothing, so the tutorial stalls. These targets should respond to clicks the same way the other guide cases do.

In the switch inside GuideTarget, cases 10 and 105 build a coroutine with CoroutineV2.Single(addButtonComponent(obj, clickResource)) and the clickResource2 variant. They never call Start on the result. Case 104 and similar cases use the same pattern but chain .Start(this), so that is probably what runs the enumerator. Without it, addButtonComponent never executes. No button gets attached, and the clickResource and clickResource2 handlers are never wired up.

The fix is to append .Start(this) in both places so they match the working cases. I'm not switching to Unity's StartCoroutine, because the rest of the file goes through CoroutineV2 and mixing the two would be inconsistent. Passing this as the owner probably ties the coroutine's lifetime to this MonoBehaviour, the same as the other cases. A test should drive guide steps 10 and 105 and check two things: the target object ends up with a button, and clicking it invokes the matching handler.